When an offshore power cable is added on the link between an offshore wind farm and a landfall, as the link's dialog does, the project reads its cost summaries before the cable has ever been calculated. The cable should come out with a real, positive capex total from the start.

The offshore power cable's constructor sets its default properties: burial on, rock installation off, weather downtime factor 20.0. It never builds the cost sheet. frmPipeline creates the cable, turns calculation on, adds it to the project and links it from farm to cable and from cable to landfall. The project's cost summaries probably read the cable's sheet as soon as it is added, which is before any calculation has run, so there is nothing there yet. I'll have the constructor call IQCostEngine.Calculate once its defaults are in place, so the sheet exists from the start. Leaving it to the caller would mean frmPipeline and every other place that adds a cable must remember to do it. Whether the other component constructors need the same treatment still needs a look.

The test follows the dialog's sequence: place the farm and the landfall, create the cable with calculation on, add it to the project, create both links, and call ApplyChanges on the landfall. It should pin two things. The cable's total is above zero, and it equals CapexCostSummary[SummaryCostType.Total].Cost to six decimal places.